The mapping comments above the enums in Veldevo.SageFramework.DataModel read like a migration log. They say every file "now" uses the defined member, and that names "were not mapped by the first pass". They should simply state the current mapping, so readers are not left wondering about earlier passes or unfinished work.

The header comment on this subscription period enum, which mirrors AbonnementTypeDuree, says that every file "now" uses the defined member. It also says 34 other names with 54 references "were not mapped by the first pass", and then points to the lines below. That wording describes a process rather than the code. The lines below already list those names by meaning (Annee, AnneeCivile and so on), so the phrase about a first pass only suggests the list is incomplete. I'll drop "now" and reduce the count line to "34 other names (54 references): see the lines below". I keep the numbers exactly as they are, because only the wording changes.

The same template sits above the other DataModel enums, including the side of an entry, weight units, filter joins, sort direction, payment term bases, tax inclusion and others. I'll apply the same wording to all of them, including the single-line variant. There is nothing to test beyond a clean build, since only comments change.